In the Creation Legend GPS game, tapping the object after it has lit can run the ending again. Restarting leaves the game view hidden, and an untapped object does not reliably light itself after ten seconds. Each game should end exactly once, and a replay should look like the first game.

Right now the tap handler checks the "chaos" tag and then triggers "Tab", increments _tabCount and calls the lighten path whenever _tabCount reaches 5. It has no guard, so a sixth or seventh tap passes the check again and ChaosLighten runs again. A tap after the countdown has already lit the object does the same. The fix is an early return when _tabCount is already at least 5 or _restTimeCount has gone below zero. That mirrors two of the three checks in the sibling controller's guard, so ChaosLighten runs once per game whichever way the object lights. RestTime adds Time.fixedDeltaTime to _time. It is probably called once per frame, so the countdown does not track real seconds. Time.deltaTime fixes that.

RestartGame already switches the cameras back and resets the text, countdown, timer and tap count, but it never turns the game UI back on after the ending hid it. It needs to call ShowGameUI(true). Tests should cover a few things. An untapped game is not lit at eight seconds but is lit by eleven. Seven taps raise the completion event only once. The game view is hidden at the end and visible again after RestartGame.